In FontColorEffect.Update, the local variable holding the GUIText component is named mText. The m prefix is the convention for member fields in this codebase, so a local with that prefix is misleading. It should get an ordinary local name, with no change in behaviour.

Update fetches the GUIText through GetComponent on every call and stores it in a local called mText. It then uses that local to disable the text while Started is false, to set the starting colour and enable the text on first run, and to lerp the material colour toward EndColor or StartColor depending on Dir. Real fields in the class, such as mStartUp and mTime, use the m prefix. A local with the same prefix reads like a field and makes it unclear what is state and what is temporary. I'll rename it to text and leave every expression otherwise untouched.

I could also cache the component in a field, since GetComponent runs every frame. That would be a behaviour and performance change, though, and is outside a naming cleanup. I should still check that no field or property named text exists in the class, so the new local does not shadow anything. This is a pure rename, so the current colour-fade behaviour is all a test needs to confirm is unchanged.